The loading screen's progress slider reads full almost at once instead of filling gradually. The lottery's item flashing also runs far longer than its configured ChangeAllTime. Both should follow real progress and configured timing, and the menu tests should check this.

Today the loading code in JALRITIA_LoadGame steps curProgressVaule up toward goal, but it writes goal to slider.value. The bar jumps ahead of the real progress. The menu test even pins this, expecting 100 after one second. I will drive the slider from curProgressVaule. The test then checks for a value between 1 and 99 after one second, and 100 only after the further two seconds, before MiliPay init completes.

In JALRITIA_Lottery, the flash loop adds one frame's Time.deltaTime to nowTime, then waits showItem[showTimeType] seconds. So elapsed time is badly undercounted and the do-while runs for many waits. I will add the wait length itself after each yield, so the flash waits sum to about ChangeAllTime. Counting real time some other way would be harder to reason about in tests. Because the check comes after the wait, the final wait can overshoot. The test sets ChangeAllTime to 1 right after the first click, before the second click, then runs 1.3 s, allowing up to 0.3 s past it. It then asserts the hint is shown with "获得物品 [0-3]".